In ShopButton's placement code, the vertical position uses a local called `font_size`. That value is really a pixel gap from the bottom of the screen and has nothing to do with text. The misleading name makes the layout easy to misread. The name should say what the value is, and the button must still sit in exactly the same place.

Right now the method sets `m_PosSet.x` from `posRatioX`. It starts a local `font_size` at 50 and raises it to 90 when the screen is at least 1024 by 768, or to 100 when it is at least 960 by 640. Then `m_PosSet.y` becomes `Screen.height - (font_size + m_Rect.height)`, followed by a small adjustment scaled by `Screen.height / 320`. The value is plainly a margin between the button and the screen bottom, so I'll rename it `bottom_margin` and change nothing else. The existing comment already explains why the larger screen class gets the smaller margin: the if/else-if order decides which test wins.

This is a rename inside one method. The values, conditions, branch order and the fine adjustment all stay as they are, so behaviour must not change. The nearby renames in Ctrl_Tap and ShopMain are the same kind of work. A sensible check is that for screens of 1024×768, 960×640 and something smaller, `m_PosSet.y` comes out identical to today.